The purchase (Aankoop) features have no single check that refuses work when the signed-in user's TALTENIX licence lacks the Aankoop module. Each caller would have to test and word the refusal itself. Purchase flows should stop with one clear, translated reason.

Today Diensten offers HeeftModule, which only returns a Boolean for a given TaltenixModule. Any purchase screen that wants to refuse would have to call it, pick its own wording and decide how to bail out. That scatters the message and makes it easy to forget the check. I want one awaitable guard on Diensten that purchase flows can call from their async handlers. It throws an InvalidOperationException whose text goes through VertaalFuncties.Vt, so a handler's existing catch can show ex.Message. I reuse HeeftModule rather than reading the licence again, so the module test stays in one place.

I return Task.CompletedTask instead of writing an Async function, because there is nothing to await. That means the exception is thrown at the call, not inside the returned task. Callers that await it right away won't notice the difference. One that keeps the task to await later would get the throw earlier than it expects. Which purchase entry points should call the guard still needs a look. A test should pin two things: with a licence that lacks Aankoop the call throws with that exact translated message, and with the module present it completes.